A program that overrides Initialize cannot register its plug-ins there. The ProgramBase constructor calls Initialize before it sets up its assembly info and plug-in list, so the override sees nulls. Registering plug-ins in Initialize, which runs before Start, should work.

The ProgramBase constructor calls InitializeTheApp, which runs the virtual Initialize, and only afterwards assigns info and plugins. The existing comments even warn that overrides must not use them. That makes RegisterPlugin fail when it is called from Initialize, because the plugins list is still null. Initialize is the natural place for a program to declare its plug-ins before Start. So I am moving the two field assignments ahead of InitializeTheApp instead of telling callers to register elsewhere. Both fields depend only on GetType(), so building them first is harmless. The comment changes to say overrides may register plug-ins.

There are two ProgramBase classes, one in the DExpress forms namespace and one in the Application namespace, and both need the same reordering. In the Application one, About.ProgramInfo is still assigned after InitializeTheApp. The test constructs a small subclass whose Initialize calls RegisterPlugin(null) and asserts that construction does not throw. I still need to check that RegisterPlugin simply adds to the list and accepts null. Because the constructor sets About.ProgramInfo, the test saves that value and restores it in a finally block so other tests are not affected.